In the label-building code of the Omd_Class namespace, two of the statements that fill a new label row end with a doubled semicolon: the one setting the patient name and the one setting PRC_CDE. It compiles, but it reads like a typo and invites doubt during review. The stray empty statements should go, and the label output must stay exactly the same.

When GetMthdPrnFlg returns "Y" for the method code, the block creates a row in dtLbl and fills columns such as PAT_NM, BED_CDE, MED_NO, MTHD_NM, PRC_CDE, DLVY_QTY, STOR_COND and SELF_FLG. The PAT_NM line, which calls GetPatNm with CHT_ID, and the PRC_CDE line both end in "; ;". In C# the second semicolon is just an empty statement, so nothing goes wrong at runtime. It is noise, though, and some analyzers warn about a possibly mistaken empty statement.

The fix is to delete the extra semicolon on those two lines and change nothing else. This is also a good chance to check whether other lines in this method, or nearby, carry the same slip. I would fix any I find in the same way, but I won't reformat or refactor the surrounding row-building. No behaviour changes, so no new test is needed. The project should still build, and label rows should come out with the same PAT_NM and PRC_CDE values as before.